StopInstance names its first parameter `id`, but the value is written into the `<game>` element of the `stop_game` request. Callers reading the signature could wrongly pass an instance ID. The parameter name should say it filters by game, so callers pass the right value.

Today StopInstance(string id, string node) builds a `stop_game` request. When `id` is non-null it is written into a `<game>` element, and when `node` is non-null it goes into a node filter. Either filter may be null and is then left out. The name `id` suggests an instance identifier, but the payload treats it as a game filter. The nearby comment adds to the confusion by saying stopping is done by instance ID. I'm renaming the parameter to `game` and keeping the XML element and the null check as they are, so the wire format stays the same. That rules out changing the element name to match the old parameter.

This belongs with a wider naming cleanup elsewhere. `Port2` becomes `NodePort`, the static `id` holding the request ID becomes `requestId`, and list locals get plain names. Callers that pass the argument by name (`id:`) would break, so those call sites probably need a check. The comment about stopping by instance ID still needs a look. A test should pin that a non-null `game` produces a `<game>` element carrying that value, and that a null `game` omits the element.